WrapLayout and its class-structure wrapper, WrapLayoutClass, are sealed off from hand-written additions. Both are declared as ordinary, non-partial classes, so nothing can be added to them from a separate source file. Other bindings can be extended that way.

Their documentation also leaves users guessing about several points:
- why GetGType is redeclared;
- where orientation is read from;
- what happens on an older libadwaita that lacks the 1.7 members;
- whether out-of-range enum or float values are checked;
- how the spacing and natural-length numbers relate to their unit setters.

I want both types to be open to extension and these behaviours spelled out.

At present WrapLayout is a plain public class deriving from Gtk.LayoutManager and implementing Gtk.Orientable. WrapLayoutClass is a plain public sealed class holding a WrapLayoutClassOwnedHandle. Neither can gain members from another file. That blocks adding convenience code next to them, such as property shortcuts, the way other wrappers in the project probably are. The fix is to declare both as partial: "public partial class WrapLayout" and "public sealed partial class WrapLayoutClass". Nothing else about their shape changes. The base type, the interface, the sealed modifier and the HandleAttribute stay exactly as they are.

I prefer partial over the alternatives the code itself suggests. I could subclass WrapLayout, but that would produce a different managed type. Instances handed back from native code would be wrapped as the base class, so the extra members would be missing on exactly the objects users get from GetLayoutManager. Extension methods cannot add properties. Editing the existing file directly mixes hand-written code into an otherwise mechanical wrapper. Partial keeps one type identity while letting the extra code live elsewhere.

While I am in the file, I want the non-obvious behaviours written down rather than rediscovered:
- GetGType is declared with "new" on purpose. Without it, callers would reach the LayoutManager base type instead of WrapLayout's registered type, so it deserves a summary.
- GetOrientation and SetOrientation go through Gtk.Internal.Orientable, not a wrap-layout-specific entry point. Readers otherwise look for a missing native call.
- The members carry [Version("1.7")]. They bind native symbols that an older library will not export, and the failure only surfaces on first call. That belongs in a remark on GetAlign, the first such member.
- GetChildSpacingUnit returns whatever integer native code gives, cast to LengthUnit, with no validation.
- SetAlign forwards the float untouched, with no clamping.
- SetChildSpacing and SetNaturalLineLength are read in whatever unit their companion unit setters selected. Changing one without the other silently changes the meaning.

These are comments only and change no behaviour.

Other pieces move alongside this. The WrapPolicy, PackDirection and JustifyMode enums exist as separate files marked 1.7. Their numeric values are Minimum/Natural as 0/1, StartToEnd/EndToStart as 0/1, and None/Fill/Spread as 0/1/2, and they must match the native enums. Whatever hand-written partial part uses the new openness still needs a check. In particular, members such as the WrapReverse property used in the tests need to line up with the getters and setters already in this file.

Tests should pin down several things:
- A WrapLayout created with New can be attached to a widget via SetLayoutManager.
- GetLayoutManager returns the very same managed instance (Assert.Same), which confirms the partial type is the one being wrapped.
- Properties set on the layout read back the same values.
- On the WrapBox side, defaults are Natural, None and StartToEnd. Each property round-trips through its accessor or its property definition, and child ordering follows Append, Prepend, InsertChildAfter, ReorderChildAfter, Remove and RemoveAll.